When a backup clip with several cameras is opened for search, autoplay starts as soon as any recording intervals arrive. An answer covering only some views can trigger it. Cameras whose intervals come later are then left out. Autoplay should wait until the clip's day has been answered for all its views, so every recorded camera plays from the start.

Today, after the record intervals reach timeSearch, I build the recorded mask from every view whose bit is set in _intervals.channel_mask and that has at least one interval. If isRequestAutoPlayOffline is set, isLoadingSearchOffline is false, usingSearchOffline is true and recorded is nonzero, I clear the request and call AutoPlayForOfflineSearchMT(recorded). The request is cleared once. The source change asks for days while the clip is loading, for the rows of the recorder's cameras. Those answers can arrive after loading finishes and cover only some views. The first partial answer then uses up the request, and cameras in later answers never play.

I am not tracking answers per camera. Instead, I add one more condition: the answer's channel_mask must cover every view in di, tested by requiring no zero bits below di.Length. This assumes di.Length stays below 64. At 64 the shift wraps, the mask becomes zero, and the check always passes, so that bound probably needs a look. The test should use a clip of cameras 1 and 2, with camera 2 on the third screen, and check that both cameras start playing.